This file and several neighbouring MainMenu source files carry a long tail of using directives for namespaces they no longer reference. Examples are Report.BLL, Device.BLL, TOpenCv, WebSockets and TM.CommonHelper. The clutter hides the real dependencies between assemblies and gets in the way of trimming project references. Only the imports the code actually uses should remain.

The header of this file imports DrasaRia.Report.BLL, TM.CommonHelper, DrasaRia.Device.BLL, DrasaRia.ManageUI.DesignP.Print, DrasaRia.Device.Entity, WebSockets, DrasaRia.TControl.TKeypad, DrasaRia.AiManage.BLL and DrasaRia.TOpenCv. I believe none of their types are referenced in the body any more, but I still need to check that against the whole file before deleting anything. The directives still in use stay in place, including System.Net.WebSockets, Newtonsoft.Json, AForge.Video.DirectShow and OpenCvSharp.Extensions. I'm doing this across the related MainMenu files in one pass. I'm not keeping it to a single file, because the aim is to see which project references become removable. In one sibling file I need a static import of UCOtherkeyboard in place of the old namespace import.

The risky cases are extension methods and types with the same name in two namespaces. Dropping a namespace could silently send a call to a different overload, or leave an extension method with nothing to resolve to. DrasaRia.TOpenCv deserves a close look next to OpenCvSharp.Extensions. The real test is a clean build with no new ambiguity errors, followed by a quick smoke run of the main menu screens.